The ChanStripInput control still names its Load and Paint handlers UserControl1_Load and UserControl1_Paint, which is misleading when reading or debugging. It also keeps a private Value field whose only job is to hold a copy of ChanIndex for a moment inside get_Index. Tidy this up so the names match the control and the unused state goes away, with no change in behaviour.

The constructor hooks Load and Paint to UserControl1_Load and UserControl1_Paint. Those names are left over from a default control name and say nothing about ChanStripInput. I'll rename both to ChanStripInput_Load and ChanStripInput_Paint and update the two subscriptions in the constructor to match. Both methods are private, so only the constructor's wiring depends on their names. A designer file may also refer to these handlers, and I still need to check for that. I'm leaving the bodies alone. That includes the Paint handler drawing through CreateGraphics instead of e.Graphics, because this is meant as a rename only.

The private int Value field is written in get_Index, read back straight away, and then boxed on return. get_Index can return ChanIndex directly and give the same result. set_Index has a parameter named Value, and that parameter currently hides the field. Once the field is gone, every Value inside set_Index clearly means the parameter. I should search the file for any other reads of the field before deleting it. No test is needed for behaviour. It is enough that the control builds, still paints its border, runs its load setup, and that get_Index still returns whatever set_Index stored.